When WeChat's OAuth code exchange returns an error (for example an invalid code) instead of an access token, the login crashes with an unhandled key-not-found exception instead of failing cleanly. The login should instead come back as an unsuccessful result that carries WeChat's error code and message, the same way profile-fetch errors are already reported.

Right now the login flow fetches the access-token JSON into a dictionary and reads accessJsonObj["access_token"] straight away. An error reply has errcode and errmsg in place of access_token, so that indexer throws KeyNotFoundException. The user-info request that follows already checks userJsonObj for "errcode" and returns a failed ResultDetail<string>. Only the token step lacks this check, and that is the whole cause.

I'll put the same ContainsKey("errcode") guard before the token is read. It returns ResultDetail<string> with Success false and an Error whose ErrorCode is the errcode parsed to an int and whose ErrorText is errmsg. I prefer this over catching the exception because the failure stays explicit and matches the profile branch. The code assumes errmsg is present whenever errcode is. The existing comments should say that both replies are now checked. A test should run a login against a token endpoint that gives an error and assert that success is false and not a server error.